The motion-to-gRPC conversion switch in ToGRPCConverter builds each MotionCommand into a throwaway local variable and then returns it on the next line. This adds noise without purpose. The branches should return the constructed command directly, with identical behaviour, so the converter reads cleanly and matches the tidier style used elsewhere in the codebase.

Right now each case of the switch on motion.Type (LIN, PTP, Axis, Circular and the default) builds a MotionCommand and stores it in a local: linCmd, ptpCmd, axisCmd, circCmd or defCmd. It then returns that local straight away. None of these locals is read again or changed in between, so they are pure ceremony. The same pattern shows up in other places I'm tidying at the same time, such as the NEURA driver's empty-list returns and the install path helper. Inlining the object initializers into the return statements is the smallest edit and keeps every cast, property assignment and the empty default untouched.

I considered rewriting the whole thing as a switch expression. I'm leaving the statement form in place to keep this a no-risk cleanup. Nothing outside this method needs to change. Behaviour is the same, so existing tests should simply keep passing. A test worth having checks that each CommandType ends up in the matching oneof field, and that an unknown type gives an empty MotionCommand.